Each time the wizard moves to a page, that page's view is built again from scratch. Going back to an earlier page loses whatever the user had done there, such as the scroll position or expanded solution details. The hosting frame also keeps a navigation history of its own. Its built-in back navigation can therefore show a page that the wizard's page manager did not choose. Each page should keep one view for the whole run and show it again on a later visit. The page manager alone should decide which page appears.

Right now ShowPageView sets the bottom bar's DataContext and then puts a brand-new view into pageFrame. It picks VPageResult, VPageSolution, VPageFault or VPageHotlineCall according to the type of the VMLPageBase it receives. Every activation builds a fresh Page, so anything held only in the view is thrown away when the user navigates back. That includes scroll offsets, expanded sections and any control state not bound to the vm. Setting Frame.Content to a Page also navigates the frame, so a journal entry is added on every switch. The frame's own back handling could then walk back through views behind the page manager's back.

I will keep a dictionary from the page object to its view. A view is created on first activation and reused on later ones. This depends on WizardMain handing over the same VMLPageBase instances each time, which it probably does, but I still need to check that in the main logic. For the history, I will handle the frame's Navigated event and call RemoveBackEntry while CanGoBack is true. I prefer this to hiding the navigation UI, because hiding it would not stop keyboard or mouse back navigation. The handler has to be wired to pageFrame in the XAML, and that still needs doing.

Reusing a view has a side effect. Loaded fires again whenever a cached Page comes back into the visual tree. The solution page currently registers SolutionDetailsElement_Loaded for FrameworkElement.LoadedEvent with handledEventsToo set to true. Its purpose is to attach handlers to the images in the solution details. With a reused view, that would run on every revisit and could attach the same handler more than once, so one click would be handled repeatedly. I will drop that registration and give the images their handler through the page's image style. The header comment of that code-behind needs to say so.

A test should check several things. Activating the same page twice must give back the identical view instance. After any sequence of page changes, pageFrame.CanGoBack must be false. On the solution page, clicking an image after leaving and returning must reach the view model only once. Content entered on a page should still be there after going forward and then back.